When a presentation moves from one video slide straight to another video slide, the second video never starts, and the first one's state stays in place. Each video slide should load and play its own URL, even when the previous slide was also a video.

StartVideoSlide only does its setup when _toPlayVideo is false. It then sets the flag, resets the loading helper's URL to load, and deals with the media player registered for the game id. Once one video slide has started, the flag stays true, so a following call with a different url skips all of that. The new slide's video is never requested. The flag records that some video is playing, not which one. That is why only video-to-video transitions break.

I'll remember the url in a new _videoUrl field and also run the setup when the incoming url differs from the stored one, storing the new url there. Clearing _toPlayVideo somewhere on slide change would also work, but it depends on every exit path resetting it. Comparing urls keeps repeat calls for the same slide idempotent. I should check that whatever path resets _toPlayVideo is fine with a stale _videoUrl. It probably is, since the flag check alone then forces setup. A test should step through two video slides with different urls and assert the second url gets loaded, and that repeating the same url does not reload it.